In the warrant management code that builds a WarrantType, the local list of ActivityIdentification entries is named listActivitID, a misspelling of "Activity". It should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

The method creates a WarrantType and fills a local List<ActivityIdentification> named listActivitID. It starts with a warrant entry. When there are bond numbers, it adds a "BOND" category entry whose IdentificationID values come from bondNumbers. The list is then turned into an array and assigned to wType.ActivityIdentification. The only problem is the truncated name, which misreads as "Activit" and makes searches for "Activity" miss it. I'm renaming it to listActivityID. That keeps the existing list prefix and ID suffix, so it still fits the surrounding style, and a broader rename is not worth the churn.

The variable is local to this block. The declaration, the Add call in the bond branch, and the ToArray assignment are the only references I need to update. Nothing outside the method can depend on the name, so no other files change. The compiler will catch any reference I miss. A test only needs to confirm that the ActivityIdentification array still holds the warrant entry, plus the BOND entry when bond numbers are present.